Four everyday flows have no UI test coverage today. They are saving an automatic SMS template in frmSMSConfig, sending the admission SMS to a new student, posting a head-office notice to chosen centres in frmHOAnnouncement, and importing enquiries from a CSV in frmDataImport. Each one could quietly break, for example by saving under the wrong centre, sending twice, or importing bad rows, and nobody would notice. End-to-end tests are wanted that drive these screens the way staff do and check what ends up in the database or gets sent. The existing bulk-message test's gateway settings should also belong to the test centre.

These screens and the AutoSMSHelper class already exist. The test class already has helpers I can reuse: StudentWithFollowup, Modal (which records message boxes in Seen), Find<T>, db.Query and db.Execute with @p0 parameters, and SmsSent. The existing bulk-message test inserts an HOSettings row without a Centre_Id. The gateway settings are probably read per centre, so that fixture only works by accident. I will give it Centre_Id = centre so it matches how the settings are actually stored, and I will use the same insert in the new SMS test.

For the template screen I want the test to cover validation and saving together. I pick "Admission" in cmbScreen, type content with #Student_Name# and #IdCardNo#, and press btnok before filling in the name. I expect "Please enter Template Name." Then I fill in the name and the sender id "GARLEL", choose "Insertion" in cmbEvent, tick chkSendToStudent and save, and expect "Data has been Saved Successfully." I compare only the first line of each message so the wording after it can change freely. The checks are these. The SMSTemplate row carries Document_ID 12, the sender id and our Centre_Id. The COMAlertConfiguration row for SMSSettingId 1 in our centre has EventId 1, SendToStudent true, and the template text copied into StudentSMSConfiguration. That last column is what the sender reads, so it is the one that matters.

For sending, I seed the gateway settings and an alert configuration directly. That keeps the test independent of the form test. I then construct AutoSMSHelper for document 12 with TriggerPoint.Insertion on the admission, once with the last flag false and once with it true. The meaning of that flag is unclear from its name, so I need to confirm it in the helper before finalising. The test pins exactly one message. It goes to 9822011111 from GARLEL, with both placeholders filled in. The id card value should be "ID-Asha Patil", which is what StudentWithFollowup probably produces. I strip the first tab-separated field from SmsSent because that field is probably not stable across runs.

For the head-office notice, I insert a second centre first. Without it the grid would hold a single centre and the test would not prove that only the ticked one is kept. Pressing btnok with no centre ticked should say "Please select atleast one Centre.", keeping the existing spelling. Then I tick the Select cell on our centre's row in gdCentres and save. The join between HOAnnouncement and HOAnnouncementCentre must return exactly one row, with IsCentreNotice true and our centre id.

For the CSV import, an enquiry source "Walk-in" has to exist so that cmbEnquirySource can select it. I write a temporary file with a header and three rows. The middle row has no mobile number and the last row has no e-mail. The single message should report two imports and "Row 3 (Amit Shah): no mobile number". The row number counts the header as row 1, and that numbering is worth pinning because users search the file by it. Afterwards I delete the file. Neha Kale and Priya Rao must be in Enquiry for our centre, and Priya's missing e-mail must become an empty value rather than a refusal. Only a missing mobile number is fatal.

No production code needs to change. If any of these assertions fails against the current behaviour, I will take that as a real defect to raise, not something to work around in the test.